When a project starts mid-year, ends in a later year, and has no unit count recorded, the contract report for that project may fail or come out incomplete. It should still produce a whole document for every declaration type (independent, independent-collaborative, joint), with sensible counts and the right year columns.

The contract report is built by `Main.startProcess`. For this test the project is seeded through `Reports.Seed`, and `Global.returnsType` and `Global.feasibilityID` are set first. `Reports.Make` runs the generation and waits until the document is opened. It now also answers any message box and closes a `ProcessForm` left hanging, so a run that hits an error dialog halfway through no longer stalls the test. Up to now the tests seed clean data. None of them sets `UnitSum` to null or gives the project a `BeginMonth` of 7 with the end in a later year. Those are the cases where counts and year splits are most likely to go wrong.

I am adding a theory with one case per declare type, paired with the matching Chinese returns-type label. Each case blanks `UnitSum` and sets `BeginMonth=7`, `EndYear=2016`, `EndMonth=6`. The document should then show a unit count (`cjdwsl11`) of 1, a period count (`ktssqx11`) of 3, and 2016 in the `ndjf714` year cell, and it should still contain "520". The generation code probably needs a look to confirm it handles the null count and the mid-year span. A parallel test for the `Returns` declaration form covers the same situation there.